The custom message box code carries clutter that makes it harder to read and maintain. One size value is copied into a temporary only to read its width back. A font constructor gets a redundant byte cast on its charset argument. The icon lookup declares a result variable, sets it to null, immediately overwrites it, and then returns it. Please tidy these spots so the code says what it means directly. Layout, fonts and the icons returned for each MessageBoxIcon value must stay exactly as they are. This is a readability cleanup only.

In the layout routine, after buttonTop is computed, the code copies m_messageArea.Size into a local, messageSize_1. It then builds a new Size from that local's Width and a height of buttonTop - m_messageArea.Top - 10. Nothing else uses the local. Because Size is a struct, the copy holds the same width as m_messageArea.Width at that moment, so I can read the width straight from m_messageArea and drop the temporary. The height expression stays the same, so the message area still ends 10 px above the first button, as the nearby comment says.

The tab control's font is built with the Font constructor overload that takes a gdiCharSet byte, and it passes ((byte)(0)). A constant 0 converts implicitly to byte, so a plain 0 picks the same overload with the same value. The family, the 22F size, the Regular style and the Point unit don't change.

lookupSystemIcon is the noisiest spot. Each case of the first switch except None assigns null to result, overwrites it with Icon.FromHandle on the matching resource bitmap's GetHicon(), and returns it. The null store is dead. The variable only exists to be returned, so each case can return the FromHandle call directly and the local goes away. The mapping must not move: Hand maps to Error, Exclamation to Warning, Question to Help, and None returns null. The second switch maps Asterisk to Information, and everything else falls through to null. The doc comment says aliases share values with these names, Asterisk among them, so those aliases keep landing here. I could merge the two switches into one, but I'm keeping both. Merging changes nothing for readability that matters here, and keeping them leaves the control flow the doc comment describes untouched. Each call still creates a new Icon from a fresh HICON, just as before, so ownership and lifetime behave the same.

None of these edits should change behaviour, and they fit a wider sweep of the same kind. Elsewhere that sweep drops redundant casts, a .ToString() on a string literal, `?? ""` on values that can't be null, an unused exception local and an unclear delegate parameter name. I'm keeping every comment in this file, since they explain the layout maths and the icon aliasing. After removing the result local, I'll check that nothing further down the method referred to it.

For tests, the useful checks are behavioural. lookupSystemIcon should return non-null icons for Hand, Exclamation, Question and Asterisk, and null for None and for a value outside the enum. A layout test should confirm the message area height is still buttonTop minus its top minus 10, and that its width is unchanged by the resize. A check that the tab control font is 22-point Microsoft Sans Serif, Regular style, with GdiCharSet 0 confirms the literal change kept the overload and the value.